The award reports migration has to carry over every award detail, not just those that fit in the first page it reads. When there are more award details than one page holds (three when no chunk size is configured), I am not sure the rest reach AwardReportDocumentDetail. A partial migration would silently lose preliminary reports, so all of them need to come through.

The migration reads award details one page of CHUNK_SIZE rows at a time, three when the setting is absent, and goes on only while the page says more rows follow. That loop condition is exactly where rows get dropped. If the "more follow" signal is computed or checked wrongly, the run ends after the first page and reports no error. The existing test seeds only a little data and checks how one migrated row is formatted, so it would never cross a page boundary. I want a case that makes it cross one and ends on a partial last page.

The new test should clear AwardReportDocumentDetail, AwardReportDetail and AwardDetail. It then inserts five award details whose PreliminaryReport values are 7101 to 7105, runs ConsoleRun.Main with the Migrate entry point, and checks that all five appear as ReportDocIDs. Five rows under the default chunk of three give one full page and one short page, which is the edge most likely to be mishandled. A count that divides evenly by the chunk size is a second edge worth keeping in mind, because the last full page may wrongly say that more follow. The test relies on CHUNK_SIZE not being set in the test configuration, and that still needs checking.